Across the PSDesigner forms, values read from numeric up-down controls are wrapped in a pointless Convert.ToDecimal call before being cast to double or assigned. This clutters the calculation code and makes readers wonder why it is there. The reads should be plain, with identical results.

In this file, both branches that handle the "power equals demand" case save the current state when iseq is true. cosf0 comes from udcosf.Value, Kxxlk from cmbKx.SelectedIndex, and Kx0 from udKx.Value. Each up-down read goes through Convert.ToDecimal before the cast to double. A NumericUpDown's Value is already a decimal, so that conversion returns its argument unchanged. It adds noise and suggests a type mismatch that doesn't exist. Casting the decimal straight to double gives the same number, so behaviour should not change. Nothing here depends on the conversion throwing or rounding.

The same pattern repeats in the sibling forms. It appears in the cosf0/Kx0 snapshots, in the Kx, cosf, cosfd, Nq, Kr, Km, OVK, SKm and circuit-time reads, and in copying udcosfd.Value into udcosf.Value. I'll clean those up together so the forms stay consistent. I should still search the rest of the project for leftover Convert.ToDecimal calls on control values. A test should check that cosf0 and Kx0 equal the control values for representative inputs such as 0.7 and 1, matching what the old code produced.